The enemy trigger zone component is hard to read. Its setup loop, trigger check, activation loop and raycast test use placeholder local names like num, num2 and flag, so anyone changing how enemies get linked for group combat, or how the line-of-sight check decides to fire, has to work out what each variable means first. Please give these locals descriptive names that state their role. Behaviour must stay exactly the same: the same enemies get linked, triggers fire under the same conditions, and the raycast passes and fails in the same cases.

Right now the setup code walks this.enemies with a count called num. For each non-null enemy it sets waitForTrigger. When enterCombatWithOthers is on, it checks every other enemy against that enemy's own enterCombatWithOthers array. It uses a bool named flag to record a match and num2 for the array's length, and appends the other enemy with Array.Resize if no match turns up. The trigger method uses another flag that starts true and is replaced by RaycastTest() when requireRaycast is set and rayOrigin exists. The later activation loop reuses num for the enemy count. RaycastTest keeps the vector length in num, uses it to normalise the direction, and compares it against the hit distance. None of these names tell the reader anything, and num means an enemy count in one place and a distance in another.

I'll rename each local to what it holds. The two enemy counts become enemyCount. The duplicate-check bool becomes alreadyLinked and the inner length becomes linkCount. The trigger gate becomes canTrigger. The raycast length becomes distance. I'm choosing plain renames over restructuring, such as pulling the linking logic into a helper or swapping the Resize-per-append for a list. A restructure could subtly change ordering or allocation, and the goal here is readability with zero behavioural risk. I'll leave the vector named a alone for now. I'm also leaving the existing comment above the raycast condition as it is, since it already explains the within-1-unit tolerance.

The points to be careful about are all inside the rename. linkCount is read once before the k loop and then used both to compute the Resize target length (linkCount + 1) and as the index for the new slot. The snapshot has to stay in exactly those spots, or the append would write to the wrong slot. distance must replace num both in the division and in the distance - raycastHit.distance < 1f comparison. The null check on this.enemies[i] and the i != j guard stay untouched. The renamed locals must not clash with any field names in the class, which still needs a quick look.

Nothing outside these methods refers to these locals, so no other code should need to change. A test should pin down behaviour, not names. With enterCombatWithOthers on, each enemy's enterCombatWithOthers should end up holding every other enemy exactly once, even when some links already exist. Triggering should be blocked when the raycast fails and pass when requireRaycast is off. A hit within 1 unit of the look-at point should still count as clear.